The short example that the README walks users through has no test. If the library's file or XML handling changes, the example could start failing or printing something else without anyone noticing. I want it run end to end like the README does, with its exact output pinned.

The existing ProgramTests compare each part's output against an expected text file. Nothing exercises the example program. That program reads lines from standard input and writes them to the file named by its one argument. It reads the file back and prints each line prefixed with its length. Then it writes the lines through XmlWriter to the same path with ".xml" appended and prints "wrote" and that path. A usage message with exit code 2 covers the wrong argument count. I'm adding a separate test class instead of another expected-output file. The output includes a temporary path, and the XML file has to be checked as well, so a fixed text file doesn't fit.

The test uses a fresh temporary subdirectory, so runs don't collide. It invokes the built example through Run.Program and Run.Dll, the same way the other tests presumably do. It asserts stdout, stderr and exit code together, then the XML text. The input "two <&>" checks both the length count and the escaping of &lt;, &amp; and &gt;. The expected XML has a document element wrapped around lines and no declaration. I still need to confirm that is exactly what the library's writer emits.